In the hint-playing branch of GameMgr, the local state variable is named stateType2 even though no other stateType exists there, which reads like a leftover duplicate. Give it a plain name so the hint logic is easier to follow, with behaviour unchanged.

When a hint plays, the method sets isPlayingHint, initialises pre_Tomato to Pre_Tomato.Idle and a state local called stateType2 to StateType.Idle, then switches on nCurStepNo. Later it casts nCurThema to TomatoManager and then checks that the state is not StateType.Drop before calling ShowEffect with pre_Tomato and this. The "2" suffix suggests a second variable of the same kind, but as far as I can tell there is only one in this scope. That makes a reader hunt for a first one that does not exist. Renaming it to stateType removes that confusion.

This is a pure rename, so I only need to update the declaration and the Equals check. I should also look at the switch cases, which probably assign to it, and make sure they use the new name too. I also need to confirm that no other stateType is already declared in the enclosing scope, or the rename will not compile. Nothing about the Drop check or the ShowEffect call changes. The only test needed is that it compiles and that hints behave as before for each step.